The master proxy no longer compiles against the current service client. Every remote branch in the proxy declares its local client with a type name that the service reference no longer uses, so builds fail wherever the proxy creates a client to call the master service. This covers setup parameters, bank pledge, beneficiary and CTCL terminal operations. I want the proxy to build again and to keep calling the same service operations with the same arguments. The local business-layer branches must behave exactly as before. Until this is fixed, none of the master screens that go through the proxy can be shipped.

Each proxy method has two branches. One calls the business layer in-process. The else branch asks ServiceFactory.CreateMasterClient() for a client, stores it in a local l_Service, and calls the matching remote operation, such as SetSetupParameters, SearchBankPledgeMaster, BankPledgeUpdateDelete, getBankPledgeScrip, BankPledgeScripSave, GetBeneficiaryMaster, BeneficiaryMasterDetails, GetBeneficiaryDetails, SearchBeneficiaryMaster, getCTCLterminalDetails, ExProcCTCLterminal and GetDosCTCLTerminal. Right now every one of those locals is declared as MasterClient.

The client class generated for the master service is now called MasterServiceClient. The factory's CreateMasterClient() probably returns that type now, which I still need to confirm in the factory and the service reference. So the MasterClient declarations either fail to resolve or no longer match what the factory returns. The operations themselves and their signatures have not changed; only the type name differs. The fix is therefore to declare l_Service as MasterServiceClient in every remote branch of this file, and leave everything else alone.

I considered two shortcuts. One is switching these declarations to var so the name stops mattering. The other is keeping a MasterClient alias or subclass so the old name keeps resolving. The file consistently spells out explicit types, and var would be the only implicit declaration in it. An alias would hide which generated type is actually in use and would have to be kept in sync whenever the reference is regenerated again. Naming the real type is the smallest and most honest change. The factory method name CreateMasterClient stays as it is, because callers reach it by that name and renaming it would spread the change further for no gain.

The risk is in the calls I am not supposed to touch. Several remote calls use out parameters, and the comments there say the service contract puts outs first while the business-layer method puts them last. GetBeneficiaryMaster passes out vCount and out RoleButton ahead of its inputs. getCTCLterminalDetails passes out RoleButton, and GetDosCTCLTerminal passes out p_OutputType first. In GetBeneficiaryMaster the remote branch writes RoleButton directly through the out argument. I have to leave every argument list exactly as it is, so the only edit per site is the declared type. The comment about a fresh client on every call, never reused, also still holds. That comment describes the factory call, which stays unchanged.

Other files change alongside this one. The regenerated client and the factory are the obvious ones, so I need to check that CreateMasterClient's return type really is MasterServiceClient. I also need to search the rest of the project for any remaining MasterClient references, including the parts of this file below the CTCL terminal methods. Missing one site there would still break the build.

Compiling the project is the first check, and it catches any leftover declaration. Beyond that, a test should exercise the remote branch of at least one plain call such as SearchBankPledgeMaster and one call with out parameters such as GetDosCTCLTerminal. It should assert that the out values come back populated and that mResult matches what the service returned. That pins down that the argument order was not disturbed while the type was being renamed.